When the database upgrade step for the training tables (Szkolenia and SzkolKlienta) fails partway, its failure path removes the new columns and returns false. The primary keys, unique indexes and foreign key dropped earlier in that step are not put back. A retried upgrade then hits a half-migrated schema: the constraints it expects to drop are missing and the tables are left without their keys. A failed attempt should leave a schema that the next attempt can run on again.

In the failure branch, the routine currently drops the columns the upgrade added, such as Cena from both tables and ProwadzacyID2 from Szkolenia, each through ExecuteNonQueryTry, and then returns false. The keys and indexes that the earlier part of the step probably dropped are never recreated. The cleanup is therefore only half a rollback. The next run expects Pk_Szkolenia or the PK__… constraints, the UQ_…_SwiadectwoID indexes and FK_SzkolKlienta_Szkolenia to exist under their exact names. I should confirm those names against the drop statements earlier in the routine, because the generated-looking PK names are unclear and must match character for character.

Before returning false, I recreate each object under its original name. The CMsSQL provider only needs its clustered Pk_Szkolenia. The other provider needs both primary keys and both unique indexes. The foreign key applies to both providers and comes last, because it depends on the Szkolenia key existing. I use ExecuteNonQueryTry for every statement rather than checking whether each object exists first. If the failure happened before a drop ran, that object still exists, its re-add fails quietly, and the remaining statements still run. A test should force a failure after the drops, confirm that the keys, indexes and foreign key are back under the same names, and confirm that a second upgrade attempt succeeds. It should also force a failure before any drop, to show that the restore does no harm.